When new history elements arrive from the server and nothing is subscribed to the notification event by the time the queued main-thread call runs, the app crashes with a null reference. That case should simply raise nothing, so unsubscribing during a sync no longer breaks the app.

The synchronization method works out which history element ids are new. For mobileTestKitTests it takes all of the server's entries when the local list is empty, or the difference otherwise. It then queues a lambda with mainThread.BeginInvokeOnMainThread that calls NewHistoryElementsReceived directly. The event field is read only when that lambda runs, not when it is queued. If the last subscriber detaches in between, or no one ever subscribed, the call dereferences null. The existing comment even records this hazard.

I'll switch to a null-conditional invoke inside the lambda. It reads the delegate once at execution time and skips the call when it is null. Capturing the handler before queuing would be the other choice, but then a subscriber that has already unsubscribed would still be notified. Checking at execution time respects unsubscription. I'll rewrite the comment to describe the new behaviour. The event args keep passing the old diary object, not the server copy. A test should run a sync with no subscriber, or unsubscribe before the queued call executes, and assert that no exception is thrown and no handler is called. A subscribed handler should still receive the args.